The details-screen layout manager has no way to ask which items of its layout belong to a given category and kind, so screens such as the RIA account details cannot find, for example, the items that open an extended modal. The manager should keep its layout items and return the matching ones.

This helper currently has an empty `Initialize` and an empty `SendParamsToAllControls`. It holds no record of the layout's items. `ILayoutManagerDetailsMaster` is gaining a lookup by category and `ListItemTypesEnum`, and this class is probably its implementation, so it has to supply that member and somewhere to keep the items. I'm adding a read-only `LayoutItems` list of `LayoutManagerItem`, initialised empty so callers never see null. The lookup filters it with `FindAll` on both `Category` and `Type`. `FindAll` already returns a `List`, which matches the interface's return type, so I don't need LINQ plus `ToList`.

`FindAll` returns a fresh list on each call, so changing the result won't touch the layout. The category comparison is ordinal and case-sensitive, and a null category only matches items whose category is null. An empty layout gives an empty result.

Who fills `LayoutItems`, presumably `Initialize`, still needs a look. Tests should check that an item is returned only when both fields match, that an empty list comes back when nothing matches, and that the result is a separate list.